The GRezimObjEnum mode enum has been changed: InsertOrUpdate, Insert and Update now go by the lowercase names save, insert and update. This object's save logic still uses the old member names and must be brought in line so the project builds and mode resolution keeps working.

Right now the save path trims values first. When Rezim is InsertOrUpdate, it sets the concrete mode to Insert if wflsssk.ixs_slo is null or empty, and to Update otherwise. It then sets the insert flag and applies defaults when the mode is Insert. The enum members have been renamed, so these references no longer compile. The fix is a straight rename to save, insert and update. The null-or-empty key test, the order of trimming before validation, and the defaults applied only on insert all stay as they are. I am not adding a compatibility alias, because the other server objects are moving to the new names in the same way and one consistent vocabulary is cleaner.

I still need to check this file for any other Rezim comparisons outside this block, such as validation conditions or update-only branches, since sibling classes have several. Comments that mention InsertOrUpdate can stay because they describe the concept. A test should confirm that save with an empty ixs_slo resolves to insert and applies defaults, and that save with a non-empty key resolves to update.